During the Harvest season, the seasonal turkey creep should spawn in place of the regular creep: the normal creep should have no spawn weight and the turkey should use its base weight. There is no test pinning this behaviour down, so a regression could slip through unnoticed.

The mob data comes from MobControllerNew.GetAllMobData(), and its per-mob CurrentMobWeight probably depends on EventController.ACTIVE_SEASON. I want a test that sets the season to SpecialEvent.Harvest after MobScene() sets things up, reads the data, and checks three things. Creep's CurrentMobWeight should be 0. CreepTurkey's CurrentMobWeight should equal its BaseMobWeight. That weight should also be strictly positive, so the test can't pass just because both weights happen to be zero.

ACTIVE_SEASON looks like static state, so it could leak into other tests. I'll reset it to SpecialEvent.None in a finally block around the call, and make the assertions only after the reset. I'm assuming None is the default the other tests expect; that still needs a look. This is a test only, so no production code changes. If it fails, the replacement logic itself will need a fix.